When a Facebook friend sync is cancelled after the friends have been added but while the player's own Facebook id is still being fetched, that id should not reach the backend. Friends already added should stay, and a later sync should still send the id.

As I read the sync flow, it adds the Facebook friends first and only then fetches the player's own Facebook id and registers it with the backend's access mapping. A cancel that lands between those two steps probably does not stop the pending id fetch, so its result is still posted. The player asked to stop, yet a mapping gets created anyway. I want a cancel to drop whatever is still in flight, without undoing the friends that were already merged into the profile.

In the existing ChatAndSyncTests scenario, I step the host until NumFriendsAdded is no longer zero and then cancel. After that I check several things. Result is still 1 and NumFriendsAdded is still 1. The friendly and blacklisted buddies are as before. A backend access query for "facebookIds[0]=100000000000002" returns an empty string. Finally, a fresh SyncFriends call does post the mapping, and the following assertions expect it.